When the language selection dialog opens, it should highlight exactly one language: the current interface language, or the first in the list if that language is unavailable. Today the initial selection is unreliable, which can leave the wrong or an extra entry highlighted.

Right now the constructor marks an item as Selected while it is still filling lvLanguages. It then checks lvLanguages.SelectedItems.Count and selects Items[0] if that count is zero. That check trusts the ListView to report a selection made during setup. Probably, before the control's handle exists, SelectedItems does not reliably reflect what was set. If so, the fallback can fire even though the current language is already marked, leaving two items highlighted or the wrong one in focus.

I would rather decide in plain code and touch the control once. I'll keep a local reference, selected, which starts as the first item and is replaced by the item whose tag matches the current InterfaceLanguage under OrdinalIgnoreCase. After the loop I set Selected on that single item. This removes the dependence on SelectedItems entirely. With an empty language list nothing is selected, as before. If two tags somehow matched, only the last one wins now, not all of them.

A test should open the form with a known current language and assert that exactly that item is selected. A second case should use an unknown language and assert that only the first item is selected.